When a play is redirected in the penalty/kick sequence, only team A's starter has its collider turned off. Team B's starter and both substitutes keep theirs active while everyone switches to the running animation, so they can still collide and interfere. Separately, when a keeper saves a shot, its dive direction is applied after the save animation has already been triggered, so the keeper can start the catch animation facing or moving the wrong way. Both keepers should orient before animating, and all four outfield players should lose collision during redirection.

In setRedireccionarJ the code calls TitularEquipoA.setCollider(false) four times in a row. It is plainly a copy-paste slip: the intent is clearly to disable collision on all four field players, TitularEquipoA, TitularEquipoB, SuplenteEquipoA and SuplenteEquipoB, before setjugadoresAnim("Corre") sends them running. As written, three of them keep colliders enabled. The fix is just to address each player once. I am not adding a loop or helper because these are four distinct fields and the repeated calls already mirror that shape. Whatever re-enables colliders later still needs a look to make sure it also covers B and the substitutes, though it probably does.

The keeper branches have an ordering problem. In each save branch, ArqueroA or ArqueroB gets setAnimJugador1Tit("atajadaEmbolsa") or "atajadaMirror" depending on patea, and only afterwards direccionSalta(setPatadayArquero(...), ...). If direccionSalta sets the keeper's facing or side, the save animation starts under the previous orientation. Moving the direccionSalta call ahead of the animation selection in all three branches fixes this: ArqueroA with false, ArqueroB with true, and ArqueroA with true. I will keep each call's arguments unchanged.

setPatadayArquero may have side effects, so calling it earlier could change state that the animation or getLadoArco(patea) reads. setPasoPelota still runs last, so the ball path is computed after both the direction and the animation are set, the same as now.

For verification, I want to confirm that after a redirect all four players report disabled colliders. For a save by either keeper on either patea value, the keeper's direction should already be applied when the catch animation begins.